The mail view model's ActiveMailsCount never tells bindings that it has changed, so anything bound to it shows a stale count. The failure dialog's view model is also exposed only as a concrete class. The count should update in the UI, and the view should be able to open the failure dialog through the mail interface.

Right now MailVM binds the active-mail list into _activeMailsCollection on the UI dispatcher and subscribes with no handler. ActiveMailsCount simply returns ActiveMails.Count, and its doc comment admits that it raises no property change. Bindings to the count therefore never refresh. The simplest fix is to raise PropertyChanged for ActiveMailsCount inside the Subscribe callback. Since that pipeline already calls ObserveOn(schedulers.UiDispatcher) before Bind, the notification fires on the UI thread only after the bound collection has been updated, so a reader sees the new count. I'll reword the comment so it matches this behaviour. A test with a test scheduler should confirm that a change to the source list raises ActiveMailsCount, and only after the dispatcher scheduler has run.

Separately, IMailVM is gaining an EmailFailed member of type IEmailFailedDialogVM. That lets a user control read it when ShowMailFailedDialog fires and open the dialog itself. MailVM's EmailFailed property has to change from EmailFailedDialogVM to the interface type to satisfy this. Whatever assigns it probably still compiles, but that needs a check.